Across the PDF reporting code, cell alignment is set with bare integers: HorizontalAlignment = 0, 1 or 2. A reader has to remember, or find a nearby comment, that 0 means left, 1 centre and 2 right. This file sets alignment in many places, in the finance table builders and the header-title builder, and so do the skip ticket and invoice reports. The alignment should be stated by name wherever it is set, so the code reads clearly and is harder to get wrong. Rendered output must not change at all.

The table-building code in this file sets theTable.DefaultCell.HorizontalAlignment to integer literals. The defaults are 1. The switch on the two-character code after "t:" sets 0 for "tl", 2 for "tr" and 1 for "tc". The "lr", "si", "s1" and "s2" cases, and the case that sets left and right borders, force 0. Only a comment near the top explains the numbers: they follow the iText Element constants, with 0 as left, 1 as centre and 2 as right. VerticalAlignment in the same blocks already uses Element.ALIGN_MIDDLE, so the code mixes named and numeric forms in adjacent lines.

The problem is readability and how easily mistakes slip in, not wrong behaviour. A bare 2 next to a "tr" case label forces the reader to map it mentally. Someone editing the code could easily type 1 where right was meant, and nothing would flag it. iText already exposes Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT, so the fix is to use those names in every place where horizontal alignment is assigned. I could have added a local enum or a small set of private constants to the file, but that would duplicate what the library provides and would not match the ALIGN_MIDDLE usage already here. The library constants are the obvious choice.

The mapping has to be exact: 0 becomes ALIGN_LEFT, 1 becomes ALIGN_CENTER, 2 becomes ALIGN_RIGHT. I need to check each site and leave every surrounding assignment alone, including borders, background colours, colspans and the bFlag handling, so the output stays identical. The header-title routine has the same switch shape and the same default of centre, so it gets the same treatment. Its comment about a null title throwing on StartsWith is unrelated and stays as it is. The explanatory comment near the top could now be trimmed, but it is still accurate, so removing it is optional.

This is not confined to one file. The skip ticket reports set alignment both through DefaultCell and through the PdfPCell object initialiser, for the footer cell. The invoice report switches between left, centre and right per column. All of these should change at the same time, otherwise the codebase stays half-converted. Several comments in those files still describe alignment with the numbers, for example "Right alignment (2)", "reset to left (0)" and "Alignment 2 right-aligns". They remain true but now refer to values the code no longer spells out. They probably deserve rewording later.

Edge cases are minimal because the constants are compile-time ints with the same values. The one risk is a missing using for iTextSharp.text in a file that only referenced PdfPCell through another namespace. This file already uses Element.ALIGN_MIDDLE, so it compiles. The other files should be checked, although most already use Phrase and BaseColor from that namespace.

For testing, the useful check is that the generated PDFs are unchanged. I would render a finance report with "t:tl", "t:tr" and "t:tc" codes, plus "si"/"s1"/"s2" rows, a skip ticket and an invoice, before and after the change, and compare the cell alignments or page content. A source-level check that no HorizontalAlignment assignment still uses a numeric literal would keep the codebase from drifting back.